The mobile footer control cannot show a message from the page embedding it, for example a notice that the user lacks a privilege, so such feedback either is lost or has to be placed by hand on each page. The footer should accept a message from the page and display it above its links, showing nothing when no message is set. It should also build under the LORVETRO namespaces.

Right now UserControls_FooterMUC derives from LORVETRO.BaseUC and has a Page_Load that logs failures through LORVETRO.GenericBL.ErrorLog. It has no member a page can use to hand it text. It still imports ResourceApp and the custom controls from FT, even though its base class and error logging live under LORVETRO. Pages that call the footer probably expect a ucErrorMsg property, the same one the mobile header is getting. So I am adding that auto-property. I am also overriding Render so that, when the string is non-empty, it writes a div with the classes "row tcR pA2" and then calls base.Render. This puts the message before the footer markup, where the header writes its message after its own.

I am choosing Render over adding a Label to the markup so the .ascx and any generated class for it stay the same, and so the approach matches the header's. The text passes through HttpUtility.HtmlEncode, so a message containing markup characters appears as literal text. A null or empty value must write nothing at all. The FT imports switch to LORVETRO.ResourceApp and LORVETRO.CustomControls. A test should check three things: no extra div appears when the message is unset, the encoded message comes first when it is set, and the normal footer output still follows.